In the rule and scene wizards, the last step shows a check's or action's text with its parameter values, such as a mode, the weekdays or a time. The user cannot change those values there. Tapping a value in the text should let the user pick it, and the item should only be saveable once every value is set.

Right now ConvertToSpansModel builds one span per text part and one per parameter of the rule item body. A parameter span gets its Param as BindingContext so the wizard can rewrite its text later, but nothing reacts when the span is tapped. The value pickers page is where the choice belongs, and it only needs to learn which param was tapped. The helper is static and has no link to that page. So I attach a TapGestureRecognizer to each parameter span whose Param is not null, and its command sends the span itself through MessagingCenter under a new message constant. Sending the span rather than the Param lets the page check that the span belongs to its own DisplayText. Other wizard views probably build spans through this same helper, so that check keeps their taps from being acted on.

Spans whose Param lookup fails get no recognizer, because there is nothing to pick. The page subscribes when it becomes active and unsubscribes when it goes inactive. A test should pin down that only spans with a Param send the message.